The code that registers our custom log level names spells out each threshold as a bare number (10000, 20000, and so on up to 120000), copying what the logging library already defines for its own levels. If those two ever drifted apart, filtering would quietly disagree with the library's built-in levels, and the literals hide which library level each name is meant to match. I want each of our level names tied directly to the matching library level, so the mapping is self-explanatory. Filtering must behave exactly as it does today.

Right now the registration routine adds every `LogLevel` name to `repository.LevelMap` with a hand-typed integer. Verbose and Finest get 10000, Trace and Finer 20000, Debug and Fine 30000, then Info 40000, Notice 50000, Warning 60000, Error 70000, Severe 80000, Critical 90000, Alert 100000, Fatal 110000 and Emergency 120000. Off gets `int.MaxValue`. Nothing is broken. The problem is that the numbers are magic. A reader cannot tell that they are meant to mirror the library's `Level` definitions, and nothing stops them from diverging.

I'll replace each literal with the corresponding `Level` field's `Value`: `Level.Verbose.Value`, `Level.Finest.Value`, and so on. One name differs between the two sides. Our enum calls it `Warning`, but the library field is `Level.Warn`, so that entry needs the mapping written out by hand. I'm leaving Off at `int.MaxValue`. Its meaning is already clear, and I'd rather not change that line in a cleanup.

Before finishing, I'll check that the library's values for each field really are the numbers we hard-code now. I expect they are, since the existing values look like they were copied from there, but I want to confirm it rather than assume. The comment above the block describes the shared-value pairs and the Info/Notice/Debug example using specific numbers. It stays accurate only if the library values match, which is another reason to verify. Keeping the enum names as the map keys means existing configuration strings still resolve the same way.

This fits a wider tidy-up I'm doing in the same pass: dropping redundant casts, renaming an opaque `v2` local and collapsing a pointless temporary. None of that should change behaviour either. A test should look up every `LogLevel` name in the repository's level map after registration. It should assert the numeric value: the paired names share the same value, and the ordering from Verbose up to Emergency is strictly ascending. It should also pin down the comment's example, where a logger at Info accepts Notice and drops Debug/Fine, and check that Off still maps to `int.MaxValue`.